Tidy up the Gunshy test fixture. The rapid-fire logging test advances time by exactly one second before firing again, which sits right on the once-a-second log throttle and makes the test fragile. The NPC helper also builds two ragdoll bodies when one is enough, and the file carries a redundant using directive. The tests should state their intent plainly and pass reliably.

The tests already live in the namespace Gunshy.Tests, so the separate `using Gunshy;` adds nothing and can go. The `Npc` helper builds an NPC with an AIBrain and a BehaviourBaseNav chasing the rig, then attaches two "Ragdoll" children, each with a Rigidbody, in a loop. Nothing I rely on needs a second body, and a single body makes it clearer which Rigidbody an assertion such as `body.velocity.x > 2f` is looking at. I will replace the loop with one child and update the helper's comment so it no longer says two bodies. Tests that count or walk the ragdoll bodies still need a look to confirm they expect one.

The rapid-fire test asserts that "Spooked 1 NPC." is logged once. It then calls `Run(1f)`, fires again and expects a second log line. The log is throttled to once a second, so advancing exactly one second lands on the boundary. Whether the second line appears then depends on whether the throttle compares with > or >=, and on how the simulated time adds up. I am moving to `Run(1.1f)` and not changing the throttle, because the test should confirm that a new line appears after the interval, not depend on its edge. The test should still check that the count goes from one to two only after the interval has passed.